When a player has several buildings, clicking a building's tab in the HUD records the wrong tab as open. Then packing a construction yard can close a panel it doesn't own, or leave its own open. Each tab should open and be tracked as its own tab, however many exist.

The listeners for the production and infantry tabs are lambdas that call SwitchTab(building, tabObject). The loop comment notes that building is declared fresh on each pass. But tabObject is only assigned inside the loop (tabObject = Instantiate(tabPrefab)), so it is probably one variable shared by every pass. Every closure then sees the last tab instantiated, not its own. SwitchTab probably records that object as the open tab, so later logic that closes a tab when its building packs up compares against the wrong object.

I could declare a per-iteration copy of tabObject. Passing b.gameObject is simpler: b is declared inside the loop, and it is the Button taken from tabObject, so it is the same instance. Any other tab loops in the file that use this capture pattern still need a look. The test should create a second yard after the barracks so the newest tab is not the one clicked. Packing the first yard while its tab is open must close "Allies Production". Packing the other yard while the barracks tab is open must leave "Allies Infantry" open.